The `TypeInfos` overrides in the SkyrimSE implementation wrappers call `Main.GameInfo` without qualification. That name is fragile: if a type called `Main` becomes visible in the SkyrimSE namespaces, it can bind to the wrong thing or stop the build. Each wrapper should always resolve to the framework's own `Main.GameInfo` lookup.

Every wrapper in `NetScriptFramework.SkyrimSE.Implementations` has a `TypeInfos` property. It calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index, for example 12469 for the `hkpBallSocketDrawer.MustEndWithSemiColon` wrapper. C# resolves `Main` from the innermost enclosing namespace outward. A type named `Main` in `NetScriptFramework.SkyrimSE.Implementations` or `NetScriptFramework.SkyrimSE` would therefore shadow `NetScriptFramework.Main`. Whether such a type exists now needs a check, but the call should not depend on it. I will write `NetScriptFramework.Main.GameInfo` explicitly. A `using` alias per file would also work, but it adds a line to every file and can itself clash. `global::` is stronger, but the spelled-out namespace matches how this file already names `NetScriptFramework.GameInfo.GameTypeInstanceInfo`.

The same edit has to go into every implementation wrapper that overrides `TypeInfos`, not just this one. Any file I miss keeps the ambiguity. The type indices and the `Cast<T>` logic stay the same. A test should pin two things: the project compiles, and each wrapper's `TypeInfos` still returns the instance infos for its own index.